The shared enums in TriPos.Shared.Common have piled up alias members, such as Captured, Cancelled and TimedOut on SignatureStatusCodeDto and SecurityCodeNotPresentReason.SecurityCodeNotPresentOnDevice or NotNotPresent. These aliases duplicate the canonical values under different names. They make it unclear which status is actually reported, and they invite new drift. Callers across the VeriFone pin pad code and the pipeline should use only the canonical members, so the aliases can be dropped and each status has a single name.

In the VeriFone signature handling, the code sets SignatureStatusCodeDto to Captured when a signature comes back, to Cancelled when a PinPadException reports TransactionFlowStatus.Cancelled, and to TimedOut on a timeout. In manual card entry, SecurityCodeNotPresentReason is SecurityCodeNotPresentOnDevice when the CVV is empty and NotNotPresent when it is present. Most of these names are aliases declared next to the real values. Captured equals SignaturePresent, Cancelled equals SignatureRequiredCancelledByCardholder, SecurityCodeNotPresentOnDevice equals NotProvided, and NotNotPresent equals Provided. Once the aliases go, these references stop compiling.

I am pointing each call site straight at the canonical member rather than keeping a smaller set of aliases. Partial aliasing would leave the same ambiguity in place. For the known aliases the underlying numeric values should not change. TimedOut is the one to check. I am mapping it to SignatureRequiredPinPadError, because a pad timeout while waiting for a signature is a device-side failure, not a cardholder cancellation. I still need to confirm that its previous value really matches. If it does not, a reporting change is slipping in and should be called out.

Other files need the same treatment. That covers the form agent XPI code (Signature, Cancelled, CardDataEntryMethods.Chip, the PinPadType and EmvTag spellings) and the custom flow pipeline (SignatureSecondTap and the NotCaptured variants). I also need to search the whole solution for any remaining alias uses. A test should pin down the statuses from GetSignatureEntryAsync for signature returned, cancelled and timed out. It should also check that an empty or missing Cvv produces NotProvided, while a present Cvv produces Provided and copies SecurityCode.